The localization class, and similar spots across the scripts, are hard to read. Locals carry meaningless names like `array`, `array2`, `attribute`, `attribute2` and `text`. Variables are declared as null and then assigned a line later, and arrays are copied into a second variable for no reason. I want these places tidied into plain, idiomatic C# with descriptive names, so the code is easier to maintain and review. The behaviour must stay exactly the same: loading language XML, refreshing the localized texts and building resource paths.

In MyLocalization, the language loader declares `xmlDocument` and `xml` as null, then assigns them a few lines later. The language switcher fetches all `GUITextLocalization` objects into `array`, copies that reference into `array2`, and loops through a third local just to call `RefreshText`. `LoadXml` reads the "key" and "font" attributes into `attribute` and `attribute2`. `LanguageToPath` builds "Language/" plus the language name through a mutable `text` variable. None of this is wrong, but the names say nothing and the extra copies make a reader wonder whether they matter.

I'll declare each variable where it is first assigned. I'll drop the duplicate array reference and index `localizations[i]` directly. I'll rename the XML attributes to `key` and `font`, and make the path a single concatenation. I'm keeping the existing calls exactly as they are: `FindSceneObjectsOfType`, the `XmlResolver = null` assignment, and the `&amp;` replacement. Swapping in newer APIs or `foreach` would be a behavioural or style change beyond this cleanup. Evaluation order and side effects stay identical, so there are no new edge cases. An empty scene array still loops zero times, and duplicate keys still throw from `map.Add` as before.

The same pattern shows up in `Initializer_LevelSelection.broadcastMessageAll` and `BubbleChapterChange.OnChapterChange`, so I'll give them the same treatment. Other scripts probably need a look for the same `array2` or `value2` style too.

Since nothing observable changes, a test only has to pin down behaviour. `LanguageToPath("English")` should return "Language/English". Loading a sample XML should map each key to its font and to text with `&amp;` unescaped. Switching language should still refresh every `GUITextLocalization` in the scene.